The toolbar refresh code and the player-list helpers in the UI manager use local names that hide what they hold. One generic scratch float holds each goal's progress ratio before it goes to the toolbar icon. A variable named after the scroll view's viewport actually holds its Content transform. A text component is stuck with a doubled "TextText" name. Anyone reading or extending the goal icons or the create-player list has to work out each value again. Please rename these locals to say what they hold, with no change in behaviour.

The toolbar refresh method declares one float, `_temp`, set to 0 and reused for every goal. For the clock it holds `currentLeftTime / levelSuccessTime`, the fraction of time remaining. The icon goes to complete when that value is `<= 0`. Otherwise the value goes to `SetToolBarIconProgress`. For length, kills, bosses, coins, chests and diamonds it holds current over target; for rank it holds the distance from the worst rank to the current rank over the distance from the worst rank to the target. That icon completes at `>= 1`; below that, the same value is passed as progress. In every branch the variable means one thing: the progress fraction for the icon being handled. The name `_temp` says none of that. Readers have to follow each assignment to see it feeds a progress bar.

I could give each goal block its own local, but I'll keep one shared variable declared once at the top and only rename it. That is the smallest change and cannot alter control flow. Each block fully reassigns it before reading it, so nothing leaks from one goal to the next. The clock still counts down while the others count up. The existing comment already explains that, and the value is still what `SetToolBarIconProgress` receives, so a progress name fits it too.

The three list-box helpers, `ResetListBoxColor`, `ListBoxSelect` and `ListBoxDeleteItem`, each look up `"CreatePlayer_ScrollView/Viewport/Content"`. They store the result in `_viewport` and loop over its children. The object found is the Content node, not the Viewport. The name points to the wrong level of the hierarchy, which matters when someone changes the path or the prefab layout. I'll name it after Content in all three methods. In `ResetListBoxColor` the text component is `_childTextText`. `ListBoxDeleteItem` already uses `_childText` for the same lookup, so I'll use that name there as well.

The edge cases come from scope and naming. Every read and write of the old names must be caught, including the `if` comparisons and the progress calls in each branch. Missing one would either fail to compile or quietly keep the old name beside the new one. The rank branches declare `_highestRank` inside their own blocks, and the new name must not clash with it. I also need to check that `UIManager` has no field with either new name. A local with the same name would shadow it silently rather than fail. The rank comment warns that a target equal to the worst rank divides by zero. Renaming does not touch that, and it is not what this cleanup is about.

This is part of a wider pass over unclear local names. Sibling game states get the same treatment: the retry score counters, the player's AI control handle, the toolbar icon x-position and the clear-circle effect. None of those affect `UIManager`'s public surface. The methods here keep their signatures, so callers need no changes.

Since behaviour must not change, the main check is that the project compiles. After that, play a level with several goal types and compare against the current build. The clock should show the same progress and rounded-up seconds. Length, kill, boss, rank, coin, chest and diamond icons should fill and complete at the same points, and their "current/target" text should match. In the create-player dialog, selecting, resetting colours and deleting a name should act on the same list items as before.